The character appearance code still reads the player's level and the show-costume option through option names that the shared game options no longer use, so it falls out of step with the rest of the client. It should read the current option names without changing how bodies or costumes are chosen.

In OnEnable, CharacterAppearance loads the "Characters/Human_Male_Master" sheet when GameContext.Options.Level is at least 500. Later, it applies the costume last, so it overrides equipment body parts. That happens only when GameContext.Options.ShowCostume is set and ItemInventory.Instance.Stats[171] is above zero. The options are being moved to new names across the client: the level reading becomes RewardStage and the costume toggle becomes CostumeEnabled. ItemInventory, BuffPanel and PlayerCharacter switch to these names as well. I only rename the reads here. The 500 threshold, the sheet path and the int truncation of the costume stat stay as they are.

ItemInventory has its own costume check, and it should use the same CostumeEnabled toggle so the two paths cannot drift apart. Other readers of the old names probably still need a sweep. A test should pin two things. First, a value of exactly 500 selects the master sheet and 499 does not. Second, the costume is applied only when the option is on and the stat is positive, and it is skipped when either is false.